Several map tests repeat the same setup almost word for word: create a panel of a given size, show it in a form, wrap it in a Sky Map, add a GoogleMap layer and centre it on Beijing at some zoom. The copies differ only in size, layer type and zoom. That makes the tests noisy and easy to get subtly out of step. Each test should state only what differs, and the shared setup should live in one place.

Right now the cache test builds two maps, and each does its own Panel, TestForms.Show, new Map, AddLayer and SetCenter(Beijing.Lon, Beijing.Lat, 10). The same sequence also appears in the SkyMapTests layout and pan tests and in the offline symlink test. The only things that vary are the layer, the panel size, the zoom and whether the caller later needs the Map. So I'll put one internal static helper in SkyMapTests, next to AssertLaidOut and AssertNear, where Beijing is already defined. It takes the layer, size and zoom, hands the panel back through an out parameter and returns the Map. Callers that don't use the map can ignore the return value. The layer stays a parameter because the tests construct different TileTypes and keep checking layer.Grid afterwards.

The helper won't return the Form. Callers close it with panel.FindForm().Close(). That works because TestForms.Show has parented the panel into the form, which I should confirm rather than assume, since FindForm returns null on an unparented control.

Call order must stay exactly as before: show first, then construct Map, add the layer, then centre. Tests like the cache one count requests after the second map is built, so any change in when tiles load would break them. The existing assertions (15 tiles, unchanged request count, laid-out counts) act as the check that behaviour didn't shift.